The static accessors that the waiter and notifier threads use to reach OEServerConnectionImpl's private exchangers and helpers have meaningless short names such as agtl and agti. Nobody can tell which exchanger or check a call site touches. The accessors should have descriptive names so the account and destination info handshake can be read and maintained.

AccountInfoCompleteNotifier makes one exchange of its message through OEServerConnectionImpl.agtl(), waiting up to one minute and not retrying. That is the exchanger AccountInfoRequestWaiter blocks on in a loop, two minutes per attempt, while agtm() is true. agtl simply returns the private accountListEndExchanger, and agtm wraps allAccountsQueryStillBusy(). The destination side has the same shape with agti, agtj and agtk. Nothing is broken at runtime. The problem is that the names hide the pairing, so a reader has to jump to OEServerConnectionImpl to learn that the notifier and the account waiter share the account-list-end exchanger.

I keep these as thin internal static accessors and do not widen the private fields, because the accessors exist only to reach private members. Each new name is "access" plus the member it wraps, for example accessAccountListEndExchanger. Renaming means updating every caller together: this notifier, ServiceConnectCompleteNotifier and both waiters, along with the doc comments that mention the old names. Other callers probably exist, so I'll search the project for agti through agtm. Behaviour must not change, including the one-minute timeout and the lack of retry. A test should confirm that a notifier exchange still releases the matching waiter.